A few movement and red-magic burn calculations copy an integer parameter into a local float before doing arithmetic with it. These temporaries add noise and make the burn-radius math harder to read than it needs to be. Please tidy these spots so the calculations read directly from the parameters. Waypoint lookup and burn ranges must produce exactly the same results as they do today.

In GetNextWaypoint, the int direction is assigned to a float `dir`, which is then multiplied by `_spd` and added to `_moveLen`. The two red-magic coroutines do the same thing: they copy `_cnt` into a float `temp` and compute `len` as half of `Bubble.SIZE` plus `temp * bubble_size`. In C#, multiplying by a float operand already promotes the other operand to float, so writing `_dir * _spd` and `_cnt * bubble_size` directly gives the same value. The temporaries can go. I keep `bubble_size` because it names `Bubble.SIZE` and appears twice in the formula. The comment about the burn radius reaching 2.5 past each end of the match still holds, because the arithmetic is unchanged.

`_cnt`'s declared type is outside these lines. I assume it is an int, because it is copied into a float. If it is already a float, dropping the copy is still equivalent. Nothing else in the class should need to change. A test should check that GetNextWaypoint returns the same waypoint for negative and positive directions. It should also check that both burn coroutines pass the same start and end lengths to UpdateAnimRedMagic for a sample `_cnt`.